The shared unit vector `Utils.v3Left` is defined as (1, 0, 0), which actually points right. Every caller reads backwards: `-300f * Utils.v3Left` looks like a rightward offset but moves an object left. The vector should have a name that matches its direction. No position or animation should change.

In `Utils`, `v3Left` holds (1, 0, 0), the positive x axis. In this file's scale handler, the actress and partner transforms are offset by `(1f - scale_) * 30f * Utils.v3Left`, and the actress also by `scaleFactor * Utils.v3Left`. The sign of each term depends on whether the status is `STATUS_CLEARED_EPI` or `_onClearEffect` is set. Because the name claims "left" while the value is +x, anyone reading these expressions gets the direction backwards. That is how the misleading name causes confusion and future bugs.

I could flip the constant to (-1, 0, 0) so it matches its name. That would silently invert every existing offset across the project, so every sign at every call site would have to be audited and flipped. Renaming the field to `v3Right` and keeping the value is purely a rename, so behaviour stays identical. Every reference must be updated, or the build breaks. That includes this file, the curtain setup, the carousel items, the `_shakePos` fields, the timer offset and the character container home positions. I should still check for any other remaining uses. A quick test is that positions before and after match exactly, for example a scale of 1 in both branches.